The static class that holds the master table of communication interfaces has a misspelled name, All_Communication_Intefaces, with the "r" missing from "Interfaces". The typo spreads to every place that reads the table: the loop that fills the INTERFACE combo for the selected MCU, and the sizing of the SelectedMCU_Communication_Interfaces list. It makes the code harder to search, invites new misspellings, and looks careless next to its correctly spelled sibling. The class should be spelled correctly everywhere it is used, and behaviour must not change at all.

At present the master list of communication interfaces lives in a static class named All_Communication_Intefaces, and its neighbour is SelectedMCU_Communication_Interfaces, which is spelled correctly. When an MCU is selected, the code loops over the master list. For each entry it compares the entry's type against mcu.x.CommInterface masked with that type and OR'd with 2, 1 or 0. It copies each matching entry into SelectedMCU_Communication_Interfaces.list at index j and adds its name to the INTERFACE combo. So the misspelled name differs from the correct spelling only by a missing letter, and that is exactly the kind of thing people get wrong when they type them or search for them.

The fix I want is a plain rename of the class to All_Communication_Interfaces, with every reference updated to match. I could add a correctly named alias and leave the old class in place, but that would keep two names for one table and gain nothing. These are public static classes of the application, so nothing outside should depend on the old name. The rename is purely lexical. The array contents, the packing of entries from index 0 in combo order, and the match conditions all stay exactly as they are.

The references that have to change are the size lookup through GetLength(0) and the type and name reads in all three branches of the matching loop in this file. In the class file, the declaration changes, and so does the length used to allocate SelectedMCU_Communication_Interfaces.list. Any missed reference would fail to compile, so the compiler is the main check here. Still, I should search the whole project, including designer files and anything that uses reflection or string names, for the old spelling. I'll keep the behaviour of the masking conditions out of this change, since it is a separate question from the spelling.

Testing is simple. The project must build with no remaining occurrence of "Intefaces". Selecting an MCU should fill INTERFACE with the same items in the same order as before. A test could pin down that SelectedMCU_Communication_Interfaces.list has the same length as All_Communication_Interfaces.list. It could also check that for a given CommInterface mask, the packed entries match what was produced before the rename.